The voyage, cargo relet and time charter sheet view models each carry an identical copy of the sheet's name, type, read-only and edit state, and the logic that keeps read-only and edit mutually exclusive. A fix in one copy can be missed in the others. The three should share one implementation and keep their current behaviour.

Today VoyageVM, CargoReletVM and TimeCharterVM each implement ISheetVM on their own. Each declares Name, a Type fixed to its own SheetType value, and a SheetType property that just returns Type. Each also has IsReadOnly and IsEdit with private setters, plus SetSheetReadOnly and SetSheetEdit. Setting read-only clears edit, and setting edit clears read-only. Each overrides ToString to return Name. These are the same lines copied three times, and the only part that differs is the Type value.

I'll move the shared members into an abstract base class that all three inherit from. The base declares Type as abstract, so each sheet still has to supply its own value. I could have used a default interface implementation on ISheetVM, but interfaces cannot hold the private-setter state. A base class also keeps ISheetVM itself unchanged. Each class keeps its explicit ISheetVM.Sheet implementation, because the sheet type differs per class. A test should pin down that SetSheetEdit(true) clears IsReadOnly and SetSheetReadOnly(true) clears IsEdit. Passing false should leave the other flag as it was. ToString should return Name, and SheetType should equal each subclass's Type.